The test level cannot exercise several hero skills the way they are meant to work. The death coil only hurts living targets, but no enemy in the level counts as living. The energy blast pushes enemies back, but nothing in the level can be pushed. The EMP acts on shields, but no enemy carries one. The smoke bomb should hide its caster, but the watchtower keeps firing at invisible heroes. The level's enemies and tower need to reflect these cases so the skill tests can check real effects instead of skipping or merely observing that nothing happened.

Today the level builds the Drone and the Rôdeur through the shared enemy builder, then the Tesla, then a watchtower with a gun and a NoDefendHandler. Every enemy gets a SphereCollider, Unit, NavMeshAgent and movement handler, but no Rigidbody. No enemy carries any tag beyond what the builder sets, and each defend handler has only its health quantifier. The tower's attack handler ignores target states entirely. So a death coil aimed at anything finds no living target, the energy blast has no body to push, the EMP has no shield to strip, and a hero in smoke is still shot.

I want the smallest setup that gives each skill one meaningful target. The prowler becomes the living soldier: I set its DefendHandler tags to Organic | Living, keeping the drone as the machine, so a test can cast the coil on both and see damage on one and none on the other. Living takes bit 7 in the tags mask; Invisible also uses bit 7, but that one lives in the states mask, so they should not collide. I add a Rigidbody in the enemy builder itself rather than per prefab, since any enemy should react to the blast. For the Tesla I insert a shield quantifier ahead of health, like the heroes have, using index 1 with 50 of 50 points. The tower's attack handler gets Invisible added to blockedByAnyTargetStates, OR-ed in so any existing blocks stay.

Inserting the shield at position 0 means code that assumes pointsQuantifiers[0] is health breaks for the Tesla. The test helper that spawns enemies has to look up the quantifier whose index is 0 instead of the first in the list, and it needs a way to choose which prefab to spawn. Anything else in the project reading [0] as life probably needs a look too. The smoke cloud prefab itself must exist for the invisibility state to be applied.

Tests should pin down that the coil takes exactly its damage from the living prowler and leaves the drone untouched, that the hero's states read Invisible while in the smoke and clear afterward, that the blasted enemy ends a set distance further away, and that the EMP hits the Tesla's shield.